The camera playback helper in CameraToolMax uses throwaway local names like flag and flag2 for its guard conditions in the play, play-next, stop and clear paths. A reader has to decode each boolean to tell whether it means "a handover is pending", "nothing is playing" or "a next clip exists". That makes the handover logic hard to follow. The guards should read as what they test, and playback behaviour should stay exactly as it is today.

In CameraToolMax the play request first checks whether _curCameraUnit is null while NextCameraToolUnit is non-null. That is the handover window, and a request arriving in it is dropped. Otherwise, if _curCameraUnit is null, the unit becomes current and Play() is called on it. PlayCameraNext checks that NextCameraToolUnit is set before taking it and clearing the slot. PlayCameraStop and ClearCamera each check that _curCameraUnit is non-null before calling Stop() or Destroy(). All of these store their condition in a local named flag or flag2. The comment above the first check already explains the handover window, but the name doesn't carry that meaning. I'll rename the locals to handoverPending, idle, hasNext and isPlaying.

I could inline the conditions into the if statements. Keeping named locals instead keeps the structure unchanged, so the edit only touches names, and it lets the name document intent next to the comment. CameraTool has the same pattern, and I'm renaming its guards the same way in the same pass so the two stay parallel. Nothing about evaluation order, null handling or side effects changes. Only the identifiers and their uses change, so existing behaviour tests should pass without modification. The one thing worth pinning down is that a play request issued while a next unit is pending and nothing is current is still ignored.